The "deploymentview" command opens the Deployment Type View in a fixed 1000×700 window, which feels cramped for a dense view and may sit oddly on larger or smaller displays. It should open filling the primary screen's usable area, without covering the taskbar.

Right now the "deploymentview" branch builds a Form with Width = 1000 and Height = 700 and leaves placement to the default StartPosition. The CatalogDeploymentViewControl is docked to fill the form, so the form's size is all the room the view gets. On a big monitor that wastes space, and on a display smaller than 1000×700 the window won't fit.

I'll set Bounds to Screen.PrimaryScreen.WorkingArea. WorkingArea leaves out the taskbar, which full Bounds would cover. StartPosition must become FormStartPosition.Manual, or the default placement probably overrides the location I assign. I'm not using WindowState = Maximized, because that changes the restore behaviour and the window's caption-button state. A plain sized window is closer to what was there before. One edge case: on a multi-monitor setup the view always opens on the primary screen. The load and save calls for the view and the FormClosing hook stay as they are.